On the scan screen, marking the freshly read product in red fails because the message field cannot be found in the first list row. Unknown barcodes are also labelled with a different text from the one the list adapters check for, so they are not shown as unknown. Both need fixing.

When a code is read, the screen takes the first row from lv.Adapter.GetView and looks up its message TextView by Resource.Id.item_info_komunikat. The row layout depends on which adapter is in use, and that choice follows Parametry.Par514_Analyze_GS128_In_Veryfication. That layout probably has no view with that id, so FindViewById returns null and the SetBackgroundColor call on txtKomunikat fails. I will choose the id by the same flag: Resource.Id.txtKomunikat when GS1-128 analysis is on, Resource.Id.Tv_komunikat when it is off. I still need to confirm that each row layout really declares its id, or the null problem comes back. The row comes from GetView with a null convertView, so it is a separate copy and not the row the ListView shows. Red on that copy may never be visible, and I am leaving that behaviour as it is.

The second problem is the unknown-barcode label. This screen builds _UNKNOWN_BARCODE as "? " plus Resource.String.fd_other. The adapters detect an unknown product by comparing the product name to "?", a space, and their own resource string, and they now use Resource.String.b_spojnik2. This screen has to build the same text from the same resource, b_spojnik2. A test should read an unknown code with Par514 set both ways and check two things: the first row is found without an exception, and the row is rendered as an unknown product.